When the New Project Wizard sets up a custom file type list (for example, only .png ticked), the copy leaves out the site's HTML pages. It should save the pages plus the chosen file types, and skip other types such as .css.

Today the wizard's catch-all extension rule carries Apply | Implied. Because Apply is an alias for Exclude, that rule excludes every address, including the pages themselves. The .png include rule only rescues images. I will make Apply equal None, so the catch-all takes no action of its own. Then, in the skip check, anything matched by an Implied rule whose mime type is not HTML gets SkipReason.Excluded. The decision has to wait for the response because the extension alone cannot show whether an address is a page. I keep the existing order of checks, so excluded is still reported ahead of too large. I also do not gate the new clause on allowRedirects.

One thing needs checking. Rules.IsMatchFor with RuleOption.Implied must let the later include rule win for .png. Otherwise logo.png would be dropped. A test should copy a site and assert that sub/page.html and logo.png exist and style.css does not.